The "Mis Ingestas" export encodes each intake entry with the reminder record's own Id rather than the food it refers to. The receiving side cannot tell which food was eaten. Each entry should identify the food by its online identifier so the exported intakes map to the right foods.

Right now the query over RecorList filters by Dia equal to fechaConsulta and by a case-insensitive match on Ingesta. It then builds each element as recordatorio.Id joined by a hyphen to Gramos. That Id belongs to the local reminder row, not to a food. Whatever consumes the "Id-Gramos" pairs after JoinList adds the order number probably expects a food key. So the current payload points at arbitrary local rows. The fix is to take recordatorio.Alimento.OnLineId instead and to update the comment so it describes "OnLineId-Gramos".

One edge case is a reminder with no Alimento loaded, which would throw. Another is an Alimento whose OnLineId is unset. Both still need a look before relying on this. The example format "1-17-120|" stays the same. A test should build a reminder whose Id differs from its food's OnLineId and assert that the encoded entry carries the OnLineId and the grams.